A write operation that is created without a timeout currently breaks in several places. Because such an operation has no timer, asking it to keep waiting, completing it with a reply, or finishing a big-data transfer all throw. A timeout that fires after the operation is disposed can also throw. The wanted outcome is that an operation without a timeout ends normally when its reply arrives, and that a disposed operation stays quiet. This matters because the connection now completes queued requests when it is torn down.

Right now the operation only creates timeoutTimer when the timeout is positive. Even so, ContinuWait calls Change on it, and both Complete overloads call Dispose on it, without checking whether it exists. So an operation made with a non-positive timeout throws a null reference exception as soon as a reply or continuation reaches it. OnTimeout calls endevent.Set() without a check. Dispose sets and closes the event, but it never stops the timer. A timer that is still pending can therefore fire after disposal and reach an event that is gone, probably nulled by the unchanged remainder of Dispose. Connection now calls Complete(null) on every queued request during cleanup, so these paths will be hit much more often than before.

My fix is to make every timer access null-conditional and to dispose the timer at the start of Dispose(bool), so no callback is scheduled after teardown. OnTimeout uses endevent?.Set(), because a callback already in flight can still race with Dispose. I prefer this to always creating a timer that never fires, because ContinuWait should really do nothing when there is no timeout. I leave the other endevent.Set() call in Complete(IResponse) as it is. A test should create an operation with no timer and check that Complete(reply) makes End return that reply. It should also check that ContinuWait, OnTimeout and Complete do not throw on a disposed operation.